When the ball is reset after a kick, for example when the ball button is hidden, it goes back to its start position with zero velocity. It keeps its spin and its tilted rotation, though. The next kick should start from a clean state, with no angular velocity and the original orientation.

Right now Meteor stores only its start position in Awake. ResetAll restores that position and zeroes the rigidbody's linear velocity. Rotation and angularVelocity are never touched. A rolling ball therefore keeps spinning after a reset and stays at whatever angle it ended at, and that can make the next drag-kick behave differently. The fix follows the existing pattern: capture the starting rotation next to _startPos in Awake, restore it in ResetAll, and zero angularVelocity there as well. I capture the start rotation rather than hard-coding Quaternion.identity, so a ball placed with a non-default orientation resets correctly too.

In the KickByDrag test, right after the first frame, I give the ball some spin around z and rotate it 30 degrees about the up axis. Then I call HideBallButton(true), which probably goes through ResetAll. The test then checks that angularVelocity is zero and rotation equals identity, alongside the existing position and velocity checks. Identity holds only if the test's ball starts unrotated, which I should confirm in the setup.